Code that needs several template-backed tables in one database currently has to call the table-creation helper once per table, which is repetitive at each call site. Callers should be able to pass any number of tables in a single call, and every missing one should be created from its template. The shared module also lacks a few helpers that other code now needs: one that looks up the display name of a medical-aid class, and support for opening a connection to the MS-SQL server used by the SMS centre and running a statement on it. When that connection fails, the failure should be logged rather than raised.

Today `TableCreate` takes one `table`. It strips trailing digits to get the template stem, falls back to `con.Database` when `db` is blank, and runs a single `CREATE TABLE IF NOT EXISTS ... LIKE pvtemplate.stem` through `My_EXECUTE`. A caller that needs several tables repeats the call. I'll change the last parameter to a `ParamArray tables()`. The `db` fallback is done once, and the stem and CREATE statement are computed for each entry in the loop. Existing single-table callers keep compiling unchanged, because a ParamArray accepts one argument. I prefer this over adding a separate plural overload, because one method keeps the stem logic in one place. The `group` parameter stays in the signature and is still unused here, as before. If a caller passes no tables, the loop does nothing. Entries that differ only in trailing digits share a template, which is what the stem rule already intends.

For the medical-aid class name I'll add `jongblNameSeek`, a thin wrapper over `CodeMyungSeek` with the "종별" code group. This follows how the neighbouring function resolves "공상" through the same lookup.

The SMS centre runs on MS-SQL, so I need a way to reach it. `MSSQLConnection2` builds the connection string with `SqlConnectionStringBuilder` rather than by concatenation, so stray characters in the server, database, user or password values can't break the string. It trims each value, opens the connection into a ByRef `con`, and returns True on success. Any exception goes to `ErrLog2` with a "MSSQL 연결 오류" prefix, and the function returns False, so callers can branch instead of catching. `MSSQL_EXECUTE` runs a non-query and disposes the command. It doesn't catch anything, so the caller still handles execution errors. The file probably needs `System.Data.SqlClient` to be reachable, and I should check the project references.

Tests should check three things: that `TableCreate` with two or more names creates each missing table while leaving existing ones alone, and that it still works with one name and with a blank db; that `jongblNameSeek` returns the same value as `CodeMyungSeek("종별", x)`; and that `MSSQLConnection2` against an unreachable server returns False and writes a log entry without throwing.